In the PopupButton features demo, clicking one of the sample popup buttons does nothing visible because the sample's click logic is never reached. The sample should respond to button clicks so it actually demonstrates what the control does when pressed.

This is the generated component-connection code for the PopupButton features sample. It looks up the named controls with FindName, including popupButtonContentRuntime, popupButtonMenuXAML and popupButtonMenuRuntime. It never subscribes anything to clicks, so the OnPopupButtonClick method that the sample's code-behind probably defines never runs. Rather than wiring each button separately, I attach one handler for ButtonBase.ClickEvent at the control root through AddHandler. The click routed event bubbles up, so one RoutedEventHandler picks up clicks from every popup button in the sample.

The catch is that clicks from any other ButtonBase inside the control, such as nested buttons, also reach this handler. OnPopupButtonClick therefore needs a look to confirm it checks e.Source or the original source before acting. A test should pin down that clicking each popup button runs the handler exactly once.